Festival news items show the award's raw localization key instead of its display name. A female actor's nomination and any actor's win produce the wrong text, while the festival name is already translated correctly. The award should appear by its localized name, such as "Golden Reel", so the news reads properly for every gender and outcome.

When the festival code builds a nomination or win news item, it sets item.festival to Loc.Key(thisFestival.title) but sets item.award to thisFestival.awardName unchanged. The existing comment in the female nomination branch says that, unlike the male branch, the award name there skips Loc.Key. So the male nomination path probably already localizes it. The male and female win branches store the raw name too. The display text then shows the key where the award title should be. I want all three spots to wrap awardName in Loc.Key, exactly as the festival title is handled. I prefer this to translating at display time: the news items already store the festival name localized, and mixing the two conventions is what caused the drift. The outdated comment goes as well.

A test should start a career with one released, well-performed role and advance a turn. For a hired male or female actor, the screen should say the actor is nominated for the Golden Reel at the Hollywood Film Festival. For an unhired actor, it should show the "None of your actors was nominated" message with no nominees. The win branches deserve similar coverage later.